When a comparer such as PedidosCompraComparer is built without a column, its comparison column is just the enum's zero value. That may not be a real column, so sorting is ill-defined. It should start on the enum's first defined member, consistently across all comparers.

Right now the parameterless PedidosCompraComparer constructor is empty, so whichComparison holds default(PedidosCompraColumn). That is the numeric zero, and it may not match any declared column. The comment in the column constructor describes that "default value" behaviour. I'll set whichComparison in the parameterless constructor to the first element returned by System.Enum.GetValues for the column type. That gives a real member without hard-coding a name, so it stays correct if the enum is regenerated or reordered. I'll reword the comments to say "first (lowest) defined member".

There are two edge cases. GetValues orders by unsigned underlying value, so an enum with negative members would not yield the literally lowest value first; that probably needs a look. An empty enum would make GetValue(0) throw. The same edit has to go into every sibling comparer: HistoricoActivoNodo, TipoIVA, OF, Activo, Formula, Pack and the rest. A test should check that a parameterless comparer's WhichComparison equals GetValues(...)[0], including for an enum with no zero member.